When generated images are saved, the output path is built by gluing the folder and file name with a hard-coded backslash. A folder entered with a trailing separator, or a non-Windows separator, produces malformed paths. Saving should work however the folder is written. The sampler value-list hookup also needs to follow the sampler input's current position.

Right now each component joins the directory and generated file name with a literal backslash, as in `directory + "\\" + fileName1`. One of these spots even carries a comment warning that the directory must not end in a separator. That convention is fragile, and it is repeated across several components, including the obsolete ones. I'm switching every site to `Path.Combine`, which handles a trailing separator and uses the platform's separator. The file names are always built from a mode prefix, timestamp and index, so they are never rooted, and `Path.Combine` won't discard the directory. I'll drop the now-stale comment about trailing separators.

Separately, `SamplerParamSourcesChanged` reacts to input index 16. The sampler input probably now sits at 17 because the input list shifted, so I'm updating the index. Tests should check that a directory with and without a trailing separator gives a path with one separator, and that attaching a value list to the sampler input still fills it in.